The private method that refreshes the supply boxes is misspelled "UpdateSuplyBoxes" in this view and in another UI component. Its coroutine is already named "UpdateSupplyBoxesCoroutine". Fix the spelling so the names match, searches find both, and the codebase reads consistently.

Right now this class calls a private method, UpdateSuplyBoxes, during setup, just before UpdateVideoButtonAvailable and before the video button listener is wired. That method stops and then restarts the coroutine "UpdateSupplyBoxesCoroutine" by string name. The coroutine name is spelled correctly and only the wrapper is misspelled. Anyone grepping for "SupplyBoxes" finds the coroutine but misses the method that starts it. The other UI class, whose Initialize calls the same wrapper, has the same misspelling.

I'm renaming the method and its call site in both classes together so they stay aligned. I'm leaving the string literals alone. They already match the coroutine name, and changing them would break StopCoroutine/StartCoroutine lookups. The method is private, so nothing outside each class should depend on it. Still, a quick project-wide search for "Suply" is worth doing to catch any reflection or SendMessage use. No behavior should change, so the test is simply that the supply boxes still refresh on open.